When a UI test of the installer fails partway, the program's main window stays open on its background thread. Only tests that reach their last line close it. Leftover windows and threads can then disturb later tests. Every test should close the program when it ends, whether it passes or fails.

Right now the base test class's Start launches Main on an STA background thread and returns the visible Form1. Each test then calls main.Close through Invoke as its last statement. If an Assert or an Until throws before that point, the close never happens. The form and its message loop stay alive, and Form1.inst is only reset at the next start. Putting try/finally into every test would work, but it repeats the same cleanup each time, and the next test could forget it. So I want the harness to own the program's lifetime. It should take the args plus a callback that receives the main window, run the callback inside try, and in finally invoke Close on the UI thread and join the thread.

I bound the join at 10000 ms, so a hung shutdown cannot block the test run forever. Every existing test has to move its body into the callback and drop its own Close call. That includes the ones nested inside WithValue.